The player-state ids and module-object type ids are spelled several different ways across the runner code. The player controller uses one set of nested constants, some states use run-together names like FALLING, DOUBLEJUMP or JUMPCHANGELEFT, and others use a separate enum with FRONT_ROLL. The ids need one shared, consistently named vocabulary, with the same numbers the prefabs and serialized configs already hold. That way states, the controller and game code cannot drift apart. Separately, the controller's MoveLeft, MoveRight, MoveUp and MoveDown should be callable from code without an input event.

Today the player controller picks states with (int)PlayerStates.Type.X. It does this on start (INITIALIZING), on defending, on losing a point, on dying and on using the skill. It sorts collisions by comparing Config.ObjectType against (int)ModuleObject.ObjectType.X. Other states refer to the same player-state ids through differently named members, for example StatesEnum.FALLING, StatesEnum.DOUBLEJUMP, StatesEnum.WALLRUNJUMPLEFT and States.FRONT_ROLL. So one id has up to three spellings, and nothing ties them to a single definition.

I want one source for each id family. StatesEnum holds the player-state ids with uniform underscore names: FALL, DOUBLE_JUMP, JUMP_CHANGE_LANE_LEFT, WALL_RUN_FALL_LEFT, ROLL and so on. ModuleObjectType holds FLOOR, OBSTACLE, ENEMY, the collectible kinds and ALL. Every caller, this controller included, then uses those names. I am making them classes deriving from ScriptableEnum with public const int members rather than plain C# enums. Everything already works in ints: ChangeState and TransitionOnFinish take ints, and ObjectType is an int. The controller's collision dispatch is a switch whose case labels must be compile-time constants, and const ints satisfy that. The doc note says the game's own state enum reuses these numbers, which suggests games extend the set. A closed C# enum would fight that.

The numbers are the risky part. They are the Id of the PlayerState prefabs the factory creates and the ObjectType stored in module configs, so each constant must equal the value its old spelling had. A renamed member with a shifted value would silently send the controller into the wrong state. I need to check every value against the old definitions and the prefab ids: INITIALIZING 59, SKILL 47, POINT_LOST 20, DIE 18, DEFEND 19, and the collectibles 5 through 8. Object type ids 1, 4 and 10 stay unnamed. In the collision switch they still fall through to whatever the default branch does, exactly as before. ALL = -1 is only meaningful in settings, so it should never appear as an actual object type.

The movement methods get an optional null InputEventArgs. That lets tutorial or scripted code probably call MoveLeft() directly instead of building a fake event. I still need to check that none of the four bodies dereferences obj; the first lines only log, but the rest of each body needs a look. Because these are virtual, a default value binds to the compile-time type of the call. Any override should therefore declare the same = null, or a direct call through the subclass type won't compile without an argument.

Beyond this file, every state using the old spellings has to move to the new names. Any nested PlayerStates.Type and ModuleObject.ObjectType definitions then go away, so no stale alias lingers. CollisionReceiver gains its own Type constants for receiver kinds, following the same pattern. I'll keep the existing PROJETILE spelling there rather than rename it in this pass.

A test should pin the numeric values of the StatesEnum and ModuleObjectType constants against the prefab ids. It should also confirm that a new controller enters INITIALIZING. Collisions with COLLECTIBLE, COLLECTIBLE_COINS, COLLECTIBLE_SEQUENCE and COLLECTIBLE_MAGNET objects should reach OnHitCollectible, and FLOOR should reach OnHitFloor. Die() should land in DIE, and a non-fatal hit should land in POINT_LOST. Finally, calling MoveLeft() and the other three with no argument should run without throwing.